Many getters and factory methods in the GalmeRix FIFO class declare a temporary result variable, assign it, and then return it. This is noise that makes the class harder to read. The wanted outcome is for these members to return their value directly, with unchanged behaviour, matching the same cleanup happening across the sibling component classes.

Today several members of the FIFO class use a roundabout Pascal-style pattern. The byte-put method ends by setting a local LoadBack to true and returning it. The Length getter initialises Result to 0, overwrites it with FLength, and returns it. get_Name does the same with GetName(), the Tag getter with GetTag(), and the factory CreateInstance with new TFifo(AOwner). In every case but LoadBack the first assignment is dead, and in every case the local adds nothing, so each body can collapse to a single return of the expression.

This is a purely mechanical change, so I keep evaluation order and types exactly as they are. Each expression is still evaluated once, and the declared return types stay the same. I leave the setters and the surrounding logic alone. The other component classes are getting the same treatment, so the style stays consistent. Existing tests on Length, Name, Tag, CreateInstance and the put path returning true should pass unchanged. A quick check that CreateInstance still returns a TFifo owned by the given AOwner is worth keeping.